The soft drink and spirit models build FullStyleName and ExpandedStyleName by trimming the prefix with an empty character array. That reads as if nothing is trimmed, which misleads readers. The intent should be obvious from the code, and the names must come out exactly as they do now.

Today FullStyleName and ExpandedStyleName take StyleVariationPrefix, append a space and call TrimStart with an empty char array. In .NET, TrimStart given an empty (or null) array trims leading whitespace, the same as the parameterless call. So a null or empty prefix turns " " into "", and "Diet" stays "Diet " so it joins "Cola" with a space, as the doc comment describes. The code works, but anyone reading the empty array would assume nothing gets trimmed. It also builds a throwaway array on every property read. Calling TrimStart() with no arguments says what is meant and gives the same result. I am not changing how the rest of the name is put together.

The spirit model uses the same idiom in the same two properties, so I am fixing both files together. A test should pin down that output is unchanged: a null or empty prefix gives just the style and variation, "Diet" with "Cola" gives "Diet Cola", and a null style with a prefix still leaves the prefix's trailing space.